Ranged enemies such as spitters deal the same damage to a wall in range every simulation step, whatever the step's length. On a slow machine with half-length steps, a wall wears down at a different rate than on a fast one. Ranged damage should scale with the time each step covers, so a wall's wear depends only on elapsed game time.

In the horde's ranged attack, each enemy type's damage is values[i] times the blueprint's DamageRanged(). That amount is split evenly over every unit, building and house within its floored fire range. Nothing in this uses the step's length, so a half step hits as hard as a full one. The fix is to multiply by stepTime inside that same expression and keep the split as it is. Scaling per target after the division would be another option, but scaling once before the split is simpler, and it keeps the rule that the amount is shared evenly. I should still check that stepTime in that scope really is the length of the step being run, not a fixed constant.

The test lands, places a lone palisade and adds ten spitters three tiles away, so the wall is the only target. It sets simManager's simStep to 0.5 and waits for exactly one step. Then it asserts the wall lost ten times DamageRanged times 0.5, to three decimals. It repeats this three times so the check doesn't depend on the first step after spawning.